Exporting fails or writes to an unexpected path when the selected institution's name contains characters that Windows forbids in file names, such as slash, colon, asterisk or question mark. Every such name should still produce valid export file names. The export options dialog should also be released after use.

The export builds its file-name prefix from the text of InstitutionComboBox.SelectedItem. Today it only replaces backslash, double quote, single quote, angle brackets and the pipe with an underscore. A name with "/" would probably be read as a directory separator, and ":", "*" or "?" are invalid in Windows file names, so the save could throw or land somewhere unexpected. I'll add the same Replace-with-underscore calls for those four characters and update the comment listing them. I'm keeping the existing chain of Replace calls rather than switching to Path.GetInvalidFileNameChars, because that would change behaviour for the single quote the code already handles. A test should check that a name like "A/B:C*D?" becomes "A_B_C_D_" and that the example in the comment still holds.

Separately, the exportOptions object is never disposed when the method finishes. I'll call Dispose at the end of the method. Whether it is also skipped on early returns or exceptions still needs a look.